Error handling across the download code compares LastError against bare numbers such as 4003, 3000, 1001 and 4002. Nobody can tell what each code means without looking it up, and a mistyped number would go unnoticed. The checks should name the condition they test, and behaviour must stay exactly as it is.

In this file, the retry logic skips any sub-item whose DliItemInfo.LastError is 4003. It also does not re-queue a failed single item through GetDownloadHelper().AddTask when info.LastError is 4003. The comment explains what happens but not what 4003 is. Other files do the same kind of check with literals such as 4003u, 3000, 1001, 3001, 1006, 4001, 4002 and 825. So I want one shared set of named error codes and I want every site to use it. Here that means comparing against VssErrCodes.SignatureNotFound in both places.

The values must stay identical and must compare cleanly against the uint LastError, with no change in meaning or sign. I should check how VssErrCodes is declared so each name maps to the number it replaces, and look for any literal I missed. A test should pin down that SignatureNotFound-failed items are still neither retried nor re-queued, and that other failures still are.